The draw-in mode has three problems. The first guide line never scrolls its dotted texture, though every other guide line does. A tap made while reward coins are still flying to the counter can pay the reward a second time. And coins earned in a win, then spent, can come back or throw the balance off when a later try at the same level fails. Every guide line should animate, each reward should be paid exactly once, and coins already spent should stay spent.

The guide-line bug is simple. In DrawInDefinition.AnimateLines, the loop that moves each renderer's "_MainTex" offset starts at index 1. So lineRenderers[0] never moves. The first renderer is a guide line like the rest, so the loop should start at 0. I would rather fix the bound than special-case the first line somewhere else. To pin this down, I can call Play(0) and wait half a second, which at dottedLineSpeed 1 should move each texture about half a unit. Then I check that every renderer's x offset is below -0.4, not just most of them.

The coin problems are in the draw-in panel and the currency flyout, and I still need to look at exactly how they pay out. Most likely, a tap during the flyout is treated as a new result and the payout runs again. A failed try probably resets the balance to a value saved earlier, which undoes spending done in between. The fix should pay once per improvement and adjust the live total, never restore a saved copy of it.

For the double pay, the test holds long enough for a 50-coin result. It then steps frames until a PooledObject appears under flyoutContainer, releases, waits, and checks the total is still 50. For the spend case, it wins 20 coins, spends them, restarts, and makes a short failing hold. After failRestartDelay it checks that the player line is enabled again and that the balance is still 0.